Catch blocks across the client forms report an unexpected exception by raising it under the "BrabevexCl" source with a bare numeric code, 36. The number means nothing to a reader, and it is copied by hand into dozens of handlers in many projects. That makes it easy to mistype, and hard to search for or change in one place. The handlers should say plainly that this is the "unexpected error" code. Behaviour must not change: an error already pending on the thread keeps precedence, and the exception is still shown.

In this file, five catch blocks do the same thing. They are in the handlers that call componBrabevexFrm for CreateNewObjectPos, UndoObjectEventPos, SetDescLine, FillObjectPos and one earlier member. Each checks whether Thread.Exception.Number is zero. Only then does it call Thread.Exception.Raise("BrabevexCl", 36, ex.Message, ex), and it always calls Thread.Presentation.ShowException afterward. The comment on the first block explains the zero check: a more specific error raised deeper in the call is the one shown. The problem is only the literal 36. The same pattern is repeated in sibling forms in the Servicos, CarteiraClientes and Suprimentos namespaces, so the magic number is spread widely.

I will refer to the code through a named member, ErrorCode.Unexpected, which I take to be in the Brabevex.Client namespace, since one sibling file needs a using for it. Using a named code is better than adding a local const in each form: the meaning then lives once, next to the framework that owns the "BrabevexCl" codes. Wrapping the whole Raise-and-show sequence in a helper would cut more repetition, but it would also touch control flow in many handlers. Right now I want a mechanical, low-risk edit.

The important edge case is the value and type. ErrorCode.Unexpected must equal 36, or saved logs and any code that checks Number will no longer match. If it is an enum rather than an int constant, Raise probably needs an overload that accepts it, or an implicit cast. That still needs a look before I rely on it. The zero check, the message, the inner exception and the ShowException call all stay as they are. This file needs a using for Brabevex.Client only if it does not already import that namespace, which I should check. Other files with the same literal should get the same replacement.

A test should raise an exception inside one of these handlers when no error is pending, and assert that Thread.Exception.Number is 36. A second case should set an error first and check that its number is kept.